The grid's XML layout writer no longer builds against the current enum definitions. Its default checks name enum members and types that the project apparently no longer defines, such as BorderCollapse.Default, AllowAdd.DefaultForBand, ConnectorStyle.Dash, ActivationBorderStyle, ValueCase and FooterTotal. The validator loop also reads Value straight off the collection indexer, which probably fails to compile. Each property should be compared against the value it really has by default, so that the writer omits attributes that still hold their defaults and writes the rest. The layout XML should stay compact and should load back correctly.

The writer walks the layout, the add-new and group-by boxes, activation settings, the pager, styles, bands, columns, rows, cells and validators. For each property it compares the current value with a literal and calls WriteAttributeString only when the two differ. That only holds if each literal is a member of the enum the property actually returns, and if that member is the property's real default. Many of the literals fail on both counts. Band-level properties are compared against DefaultForBand, Default or Unspecified. The neighbouring code I am touching uses NotSet as the "inherit from layout" member: row selection compares SelectType against NotSet, column AllowUpdate compares ReadOnly against NotSet, and the value list compares against ValueListDisplayStyle.NotSet. So the writer probably no longer matches the enum definitions.

The fix is to bring each comparison in line with the real type and its real default. I am not adding a new "is default" mechanism, because the rest of the file already uses the literal-compare pattern throughout. On band, column, row and cell, the inheritable properties become NotSet: AllowAdd (whose type is AllowAddNew), AllowColSizing, RowSizing, AllowResize, Sizing, AllowSorting, AllowUpdate, BorderCollapse, CellClickAction, the two ShowMarginInfo properties, Expandable, GridLines, HeaderClickAction, RowSelectors, the three SelectType properties, column Type, cell AllowEditing, and layout LoadOnDemand and ReadOnly.

Several properties are not "inherit" values but concrete defaults, and NotSet would be wrong for them. On the layout, BorderCollapseDefault becomes Collapse, ScrollBar becomes Auto and StationaryMargins becomes No. On the pager, StyleMode becomes Numeric and Alignment changes type to PagerAlignment with a default of Right. Style TextOverflow becomes Clip. On the column, Case becomes Case.Unchanged, CellButtonDisplay becomes OnMouseEnter and FooterTotal becomes SummaryInfo.Text. The box ButtonConnectorStyle is compared against BorderStyle.NotSet, and the activation BorderStyle against BorderStyle.Solid. I still need to check each of these against the DefaultValue attribute or the getter fallback on the property. If a literal is off, the writer either bloats the XML or, worse, drops a value that the loader then restores as something else.

Validators need separate treatment. The ValidatorItemsCollection indexer probably returns object, so validators[i].Value does not resolve. I will cast each element to ValidatorItem. The null-and-empty guard on Value stays as it is, and the start and end ValidatorItem elements stay unchanged.

Edge cases: a property whose value equals the new literal now disappears from the output. Any value that used to be skipped because it matched an old, wrong literal will now be written. Both outcomes are intended, but the reader must accept every value that can now appear. Enums that render through ToString keep the same member names in the attribute text, so the attribute names and the formatting with ToLower for booleans do not change. The other files are moving to the same vocabulary, for example SortIndicator.None, ShowBandLabels.Default and the NotSet checks in selection, so they should compile together.

A test should build a grid, leave every touched property at its default, serialize it, and assert that none of those attributes appear. It should then set each property to a non-default value, such as a band AllowSorting of Yes, a pager Alignment of Left, a column Case other than Unchanged, or a validator with a Value, and assert that each attribute is written with the expected text. Finally it should round-trip the XML through the loader and check that the values survive.